A rename, done as a copy followed by a delete, reports success whenever the copy succeeds, even if removing the original fails. Callers are told everything worked while the old item is still there. The rename should report the delete's failure so callers can react to it.

At present, once m_copyRequest finishes without error and m_deleteRequest exists, the delete runs. Its callback ignores deleteStorageError. It hands the copy's storageError, which is null on this path, to both m_completion and completion on the main queue, and logs the same value through clog. The comment says this is on purpose, but it means a failed delete looks exactly like a successful rename. To the caller, the item appears renamed while the original is left behind.

Since this branch only runs when storageError is null, I can pass deleteStorageError through to both completion handlers and to clog. Its value then decides success or failure by itself, and nothing needs merging. I'll also rewrite the comment so it no longer states the old policy. The copy-only branch stays unchanged. A test should fail the delete after a successful copy and check that both m_completion and completion receive that error. A second test should check that a clean copy plus delete still reports null.